In the Glock 17 scene layout, the slide's travel has no separate point where the slide stop can catch it. The slide stop never holds the slide open after the last round. The magazine has nowhere to fall to once released, and no box of rounds to refill it from. When the detached slide is laid aside, its recoil spring is left behind. The layout should place these parts so the whole cycle works: fire until the magazine is empty, see the slide held open, reload, and press the stop down. The slide should also keep its spring when set aside.

Right now the layout gives the slide two travels, `attachedBounds` and `attachedZaderzkaBounds`, and both have their end child at `Vector3.left`. They cover the same span, so there is nowhere for the slide to be "held open" short of its full recoil. The slide stop's fields (`toAngle`, `zaderjkaPoint`, `zaderjkaZone`) are left at whatever the prefab gives. The magazine's `detachedBounds` and `reloadObject` are not placed at all. The recoil spring's `attachedBounds` stays on the frame, not the slide.

For the hold-open I want the ordinary spring travel to end at the notch, 0.8 to the left. The zaderzka travel should run from that notch, 0.8 left, to the recoil's end at 1 left. I set those two points in world space rather than local space, because the zaderzka bounds object itself has to sit at the notch, not just its end child.

The slide stop then needs a raised angle for when it sits in the notch; a small rotation about y, (0, 10, 0), seems right. Its `zaderjkaPoint` has to ride on the slide so the notch moves with it. Its `zaderjkaZone` goes at 0.9 left, between the notch and the recoil end, sized 0.25 along x, so the stop rises only while the notch is over it. Its collider is probably a BoxCollider, and I cast it to one to set the size. This needs checking against the prefab, since a failed cast would throw.

The magazine falls along -z, so its detached travel should end at `Vector3.back * 2`. The box of rounds, `reloadObject`, goes a little further out, at 2.5 back, where the magazine can be dropped on it. For the spring, the simplest fix is to parent its `attachedBounds` to the slide. Then the spring's travel and the zone where it goes back on move along when the slide is dragged aside. Its end-point offset of 0.3 left stays as it was.

The edge cases are in ordering. The recoil spring's bounds can be reparented before or after its end child is positioned, since the offset is local to the bounds themselves, not to the slide. The notch must not overlap the ordinary travel's end in a way that catches the slide on every shot. Only an empty magazine should leave it on the stop, which is probably decided by the slide's own logic; I need to look at that.

A test should fire all 17 rounds and check that the slide stays `attached` between shots. After the last shot it should be in `attached_zaderzka`. Then reload: drop the magazine out, drag it onto the box until `ammo_size` is 17, and put it back. Pressing the stop down should then release the slide. A second test should drag the removed slide aside and assert that the spring's position equals the slide's.